Loading JSON, either from the encrypted store or from a plain string, currently honours whatever type names the payload embeds, so any type that can be resolved gets instantiated. Loading should only build the application's own types, plus strings, value types, arrays and the standard generic collections of those. Anything else should be refused with a clear serialization error. Separately, parsing an integer setting written with a leading minus sign currently comes back positive. Negative values need to keep their sign.

Both deserialize paths build a JsonSerializerSettings with ReadAhead metadata handling and PreserveReferencesHandling.Objects, then call JsonConvert.DeserializeObject<T>. Nothing limits which CLR types a "$type" entry may name. I want one private binder, derived from DefaultSerializationBinder, set on both settings objects. I'm deriving from the default binder rather than writing a name-to-type lookup table because the default already handles assembly and generic name parsing. After it resolves the type, I check the type against a rule. Arrays recurse into their element type. Closed generics need both the definition and every argument allowed, so List<SomeForeignType> is rejected. Anything in the assembly containing Functions is allowed, as are value types and string. Otherwise the type must sit in System.Collections.Generic. A rejected type throws JsonSerializationException naming the type. The value-type rule is broad: it covers any struct or enum from any assembly, including Nullable<T>. I accept that and keep the reference-type surface narrow.

Things to check. The Binder property is obsolete in newer Newtonsoft releases in favour of SerializationBinder, so I need to look at which version the project uses. The .All call needs System.Linq in the usings. The default binder throws on its own when a named assembly or type can't be found, but returns null for an unresolvable type name that carries no assembly, so my check can see null.

The integer helper in the parse branch probably strips pVal down to digits into intValue and loses the sign. Until I've confirmed how intValue is built, I'll just check whether the trimmed pVal starts with "-" and negate.

Tests should cover:
- app types, List and Dictionary of app types, and arrays all round-trip;
- a payload naming a type from another assembly throws JsonSerializationException;
- "-12" parses to -12 and "12" still gives 12.